Each boss script tracks its remaining hit points in a shared field named bhpmax. The name is cryptic and suggests a maximum, yet the value is set at fight start, reduced on every hit and checked for defeat. Give it a clearer name everywhere, with no change in boss behaviour.

In EleBoss, the field is set to 4 when the fight begins. It drops by one per hit while M.cmov is between 1 and 2, and once it is <= 0, cmov becomes -2. The other bosses use it the same way. They set it to 4, 6 or 5, decrement it on hits, and read it to gate contact damage, wall movement, hit blinking and the defeat path. So it works as current health, and "bhpmax" hides that. I am renaming it to M.BossHpMax rather than adding a second name beside the old one, because an alias would leave two names for one value.

The declaration in the shared M class probably has to change too, and every boss script that touches it must be updated in the same step, or the build breaks. I keep each comparison exactly as it is. For example, one boss uses >= 0 for its blink visibility while others use > 0. After the change, the project should build with no remaining bhpmax references, and each boss should still be defeated after the same number of hits.